The test project needs to grow with new tests for chart images saved to folders and for bar drawing. Each new test would otherwise copy the same img-matching regex and base64 PNG decoding from the existing Default.aspx test. That logic should be shared so all tests check images the same way.

The existing test opens the 002_TestLorbeNo site and requests Default.aspx. It then runs its own regex over the HTML, looking for img tags with width, height and a base64 PNG src. It decodes each match into a Bitmap with Convert.FromBase64String and a MemoryStream, and checks the Bitmap's size against the tag's attributes. The folder-path tests need the same matching, and the bar-chart pixel tests need both the matching and the decoding. So I am moving both into static helpers on Site: Images(html) returns the MatchCollection and Png(base64) returns the Bitmap. This test keeps its own assertions and now calls those helpers.

The folder tests read Groups[3] as a file path instead of base64 data. Images therefore probably has to match any src, not just data URIs. I need to keep the group numbering (1 width, 2 height, 3 src) so this test is unaffected. With Convert no longer used here, the System using can go. The assertions stay the same, so this test should still find 9 images and pass.